In the statistics window, choosing a district and switching to "by school" statistics should list only the schools of that district and type. It should also report the right total. Today this path is untested, so a regression in the school list or the count could go unnoticed.

The statistics form, DataCal, opens from the 数据统计 menu. When ChbSchool is checked it fills Cob学校 from the district chosen in Cob区县 and shows a summary in LabTJResult. Nothing pins this behaviour down. I want a test that follows the real flow: register one athlete in district index 2 on MainForm, save them, then open DataCal from the menu. There I select the same district and check ChbSchool. The test asserts that the school list is exactly "0301-实验小学" and that the result text contains "总记录数：1人".

I use the existing helpers OpenMainForm, Enter and OpenFromMenu, and I check the district before the school box. That order follows how a user works and keeps the test off any hidden wiring. I also compare the whole item list rather than checking that it contains the school, because schools leaking in from other districts or types are exactly what the test has to catch. The fixture data that yields that single school probably still needs a look.